The printing module (`prin`) declares module-level fields that nothing appears to use: the print-item selection flags `gintTPflg`, the borderless-margin size `kaishiSNG`, and the font `PFont`. The form `frmTenall2` likewise has an unused `BSFLG` property. The dead declarations clutter the code and mislead readers about shared state, so they should go without any change in behaviour.

In the `prin` module I see three public fields that look like leftovers. `gintTPflg()` is commented as the print-item selection flags for subject, class, teacher, room and grade. `kaishiSNG` is the printer's borderless offset, and `PFont` is a font style. The last two sit under the all-grades, all-classes printing region, just above `prnTeaKekaRanT`. My guess is that the printing routines now use locals or other sources for these, and that the fields have no readers left. `frmTenall2` has a private `BSFLG` Boolean property in the same state. The simplest fix is to delete the declarations outright rather than mark them obsolete, because keeping them only suggests that state is being shared when it isn't.

Because the module-level fields are `Public`, any other form or module in the project could refer to them. Before deleting, I need to search the whole project for `gintTPflg`, `kaishiSNG` and `PFont`. I also need to watch for a same-named local inside a procedure that would still compile but silently change meaning. `BSFLG` is private, so only `frmTenall2` itself needs checking. A clean build is the main test. I also want to confirm that print previews, including `prnTeaKekaRanT`'s output, look unchanged.